When the gateway reads an object back from bytes, either plain or from gzip, it builds whatever type the byte stream names. It should only build the gateway's own packet classes and refuse anything else with a clear error, so that unexpected data cannot create arbitrary objects. Passing null bytes to the plain read should return null instead of failing. Packets the gateway writes itself must still read back as before.

Today `DesserielizeObject` wraps the bytes in a `MemoryStream` and calls a bare `BinaryFormatter().Deserialize`. The gzip read path does the same after copying the decompressed stream into `outMS`. Neither limits what gets built: whatever type name is in the stream is resolved and created. Null `Data` also fails inside the `MemoryStream` constructor instead of returning a result. I want to keep `BinaryFormatter`, because switching to another serializer would change the wire format every caller relies on. Instead I'll give both formatters a `SerializationBinder`. Its `BindToType` looks the name up only in the assembly that holds `Gzip`. It also checks that the simple name of the requested assembly matches that assembly, ignoring version. Anything else throws a `SerializationException` naming the type. Allowing the whole assembly, rather than keeping a hand-written list, means new packet classes work without touching this file.

Strings, `byte[]` and numbers inside a packet don't go through the binder, so those fields keep working. A packet that holds a framework collection, such as a generic `List<T>` or `Dictionary`, would now be rejected. I still need to check whether any packet class uses one. Both read paths need the binder, not just one. Tests should cover four things: a packet class round-trips through both the plain and gzip paths, a stream naming a foreign type throws `SerializationException`, null input returns null, and a packet with string and byte-array fields still reads correctly.